When the animation loop is running and a round restarts at t = 0, the stage appears at full opacity for a frame and then drops before fading in, which shows as a flash. A running loop should fade in smoothly from zero. Still frames at t = 0, whether frozen or drawn while the loop is stopped, should still show fully.

The opacity is a fade-out term multiplied by a fade-in term. The fade-in term is Clamp01(t / 0.25) plus a bonus of 1 whenever t < 1e-3. That bonus exists so a frame frozen at the start shows at full opacity. It fires on every frame with t that close to zero, including the first frame of each round in a running loop. So a live round starts fully opaque, then falls to near 0 once t passes 1e-3 and climbs again. That dip is the flicker.

I'll keep the bonus but only grant it for a still frame: FrozenAt is set, or _clock is not running. That covers the constructor's frame too, which is probably drawn before the clock starts. A running loop then starts from 0. I prefer this to dropping the bonus, which would bring back a blank frozen-at-start frame. The comment above Frame needs the same correction. A test should check three cases at t = 0: opacity 1 when frozen, 1 when the clock is stopped, and 0 when running. It should also check that t = 0.1 still gives 0.4.